Story and campaign progress does not survive a restart when there are no saved preferences yet. The highest unlocked level resets, and the tractor's saved position and rotation are not restored even though they are written to the binary save file. Progress should carry over between sessions, so players do not lose levels or car placement.

In the load path, when PlayerPrefs has no "GoldCurrent" key, the code calls LoadDefault and returns right away. Anything kept only in the binary save file at persistentDataPath + savePath, such as highestLevel, is never read. I want that branch to keep the defaults but, if the file exists, also call LoadBinaryFile before returning. A missing file should still fall back to plain defaults. There are two more faults. The save code sizes carPositions and carRotations by GameManager.instance.cars.Length but loops over playerCars, so the arrays can be the wrong length. Sizing them by playerCars.Length matches the loop. When loading, the trailers and fields are copied from dataToLoad, but carPositions and carRotations are not, so they need assigning there too.

Tests should cover two things. Starting campaign mode with a save folder holding highestLevel 2 keeps it at 2, and completing a lower mission does not lower it. A story session that quits and restarts puts the tractor back at its saved position. Any code that writes progress to PlayerPrefs probably still needs a look.